Editing a saved invoice gives wrong figures in two places. When I remove an item from an invoice that has a discount, the discount is taken off twice. For example, total 1500, discount 100, removing a 250 item with 1000 received should leave a total of 1250 and a balance of 150, but it shows and saves 1150 and 50. Also, on an invoice that still has a balance owing, typing an amount into cash received often changes nothing on screen. Both leave customers' balances wrong and need fixing.

When an item is removed, the code computes newTotal as total minus discount minus itemPrice, and then computes cashRemaining as newTotal minus discount minus cashReceived. The stored TotalAmount is the amount before discount, so the discount is subtracted twice, both in the UPDATE and in the boxes. The fix is to make newTotal simply total minus itemPrice and leave the single discount subtraction in cashRemaining and fldNewTotal. There is a second problem. fldTotalAmount.Text is currently assigned after newTotal, and as I understand it the box's TextChanged handler recomputes newTotal from the stored total. That means the later fldNewTotal assignment can see a value the handler has overwritten. So I set the total box first and assign newTotal after it, which leaves my value in place for the UPDATE and for the remaining boxes.

In fldCashReceived_TextChanged, every field update sits under cashReceived > cashRemaining. On an ordinary unpaid or part-paid invoice, received is usually less than remaining, so typing a payment does nothing. I widen the condition to also pass when cashRemaining > 0, which means a balance is still owed. The existing inner branch for cashRemaining < 0 is kept. When nothing is owing and received is not above remaining, the handler still changes nothing. VB's Or evaluates both sides, and that is harmless here. The summary comment needs to describe the new condition. I leave alone the behaviour where each keystroke recomputes from the values as loaded.

Tests should cover both fixes. Removing a 250 item from an invoice with total 1500, discount 100 and 1000 received should store TotalAmount 1250 and Balance 150, and the total, new total and balance boxes should show 1250, 1150 and 150. On an invoice that still has a balance owing, typing an amount into cash received should update the fields where it currently leaves them unchanged.